The TCP server is fragile around shutdown and abrupt disconnects. Disposing a server that was never started, or one that was already stopped, should simply work, after which the server reports that it is disposed. A client that resets its connection instead of closing it cleanly should be dropped, just like one that closes politely, and other connected clients must keep being read. Today the client list is shared between threads without any protection. This matters because scoreboard clients often vanish mid-race, and one bad client must not disturb the others.

Today `TcpServer` keeps its clients in a `HashSet<TcpClient>`. The accept loop, each reader running on the thread pool, and the check-alive timer all touch it, and the code's own comment admits there is no lock. The logging also reads `tcpClient.Client.RemoteEndPoint` directly. After a reset, that property can probably throw once the socket is gone, which would turn a routine drop into a failure in the logging path. I plan to switch to a `ConcurrentDictionary<TcpClient, bool>` rather than wrapping the set in locks, because the reader, timer and accept threads only need to add, remove and enumerate. I will also read endpoints through a helper, `TcpCheckAliveUtil.GetRemoteEndPoint`, which tolerates a dead socket. `Dispose` also needs a look, since it probably assumes that `Start` created the listener, the timer and the client collection.

In the tests, I first pin down disposal. A server built from `DefaultConfiguration.Load()` and a bare `DefaultMessageReceiver` is disposed without ever being started. A second server goes through Start, Stop and then Dispose. After that, reading `IsListening` must throw `ObjectDisposedException`, which shows that disposal actually took effect and did not just return quietly.

Second, I extend the check-alive test with a client that sets `LingerOption(true, 0)`, sends a frame and closes, so the server sees a reset. Either the reader notices first and logs that the client "has failed", or the timer tick finds it gone and logs "Stopped receiving messages from". That ordering is a real race, so the assertion has to accept either message. Afterwards the live client must still get its "still here" frame through, and it must not be reported as stopped.